When a decimal edit box has a unit symbol such as "m" and the user types a value with a related unit like "250mm", the symbol is stripped from inside the other unit, so the value is read wrongly. It should be recognised and converted (0.25 m). Page-level boxes also need to set the neutral background colour.

Today the parser strips the unit with a plain str.Replace(UnitSymbol, ""). With UnitSymbol "m", typing "250mm" loses both m's and becomes "250", which is then taken as 250 m. The later branches that compare the text with orig and handle mm, cm, m and km probably never see the "mm" suffix. I will only remove the symbol where it stands alone: a Regex.Replace with lookarounds that reject a neighbouring ASCII letter on either side. Regex.Escape keeps symbols containing metacharacters literal. The "mm" in "250mm" then survives for the conversion code, and "3cm" in an "mm" box still works.

Separately, I am making _default_bg_neutral_color protected rather than private, so a derived edit box can expose it as a neutral-background property without another setter here. Tests should pin "250mm" in an "m" box showing "0.25 m", and "3cm" in an "mm" box showing "30 mm", both in eOK state.